ExpandXMLMenu behaves unreliably when expanding file-backed SubItem entries in a menu document. It can skip entries or fail while it adds elements under the nodes it walks. Every qualifying SubItem should be expanded exactly once, so the menu loads completely and predictably.

Right now ExpandXMLMenu loops directly over the result of SelectNodes("//Item/SubItem"). Inside the loop it skips SubItems whose FirstChild is already an XmlElement. It also skips those whose Text attribute is empty or names a file that does not exist. Otherwise it goes on to add elements under the SubItem. The XmlNodeList that SelectNodes returns is probably evaluated lazily against the live document, so changing the tree while walking it can make the iteration miss nodes, revisit them, or throw. If the inserted content itself holds Item/SubItem elements, they could also be picked up partway through.

I'd rather snapshot the matches into a List(Of XmlElement) before touching anything and then loop over that list. That is simpler and more predictable than trying to guard each step of the live list. The existing skip checks stay as they are. A test should load a document with several file-backed SubItems, including one whose file contains nested SubItems, and check that each original entry is expanded once and nothing is dropped.